The mental-book item component in the blacksmith refining list converts the book's strength level to int every time it passes it on, both when building the attribute text and when setting up the item head icon. The explicit conversion looks like noise, and it could quietly hide a type mismatch. I want the strength level handed over as it is, with the label text and icon level staying exactly as they are today.

Right now the component reads `mbp.StrengthLevel` twice. Once it goes to `GetMentalAttrValue` to work out the attribute value shown in `DescLabel`. Once it goes to `itemHeadComponent.SetData` as the level of the item head. Both calls cast it with `(int)` first. `StrengthLevel` is probably already an int, or something those parameters accept directly, so the casts add nothing. They do carry a risk. If the field's type ever drifts, for example to a wider or unsigned type, the explicit cast would truncate or wrap the value with no warning. Without it, the compiler would flag the mismatch. I still need to confirm the declared type of `StrengthLevel` and the parameter types of `GetMentalAttrValue` and `SetData`, so that dropping the casts compiles and picks the same overloads.

I'm only touching the cast on the strength level. The `(int)` around the result of `GetMentalAttrValue`, and the casts on `mbs.PropertyID`, stay as they are, because they convert different values and may be needed. The output should not change: the label still reads attribute name, colon, formatted value, and the head still shows the same level. A test should set up a mental book at a known strength level and check two things. The description text should match the value computed for that level, and the item head should receive that same level. Including level 0 in the test covers the edge case.